A composite glyph whose component flags say it has instructions but carries a zero instruction count comes back from a write with the count missing. Its bytes and reported Length then differ from what was read. Writing should reproduce the glyph exactly, so round-tripping a font stays lossless.

Today the composite glyph's Length and its write path both check only whether GetInstructions() is non-null with a positive length. A glyph read with the "has instructions" bit set on a component and an instruction count of 0 therefore loses its two count bytes. The component flags still claim those bytes follow, so the output is shorter than the input and arguably malformed. The right trigger is the flag itself, and the current instruction array alone is not enough. I'll add a WritesInstructions() helper that returns true if any component has bit 8 set in componentGlyph, checked through BitHelper.GetBit. Otherwise it falls back to the existing non-empty check, so instructions still get written even if no flag is set.

Length and Write must both use this helper so they stay consistent. Each also needs to cope with a null array by writing or counting a zero length and skipping the byte write. I should still check whether componentGlyph really holds the flags word here; the name is unclear. A test should take flags 0x0103 with a zero count and confirm that the written bytes and Length both match the input.